The worker code that turns a finished run into a saved result is hard to read. A variable called report2 holds the raw result text even though report already names something else. The run's price key is held in a variable called counts. Both report paths copy SplitReport's three parts through throwaway locals before assigning them. Please tidy this so the names say what the values are and the extra copying is gone. Nothing a user sees should change: the same outcome, needs and report text, and the same charging after a run.

After a Claude run, the worker parses stdout as a single JSON object. It takes the "result" string into report2 and works out errorFlag from "is_error" or from a failed parse. It builds a lowercased haystack from that text plus stdout and stderr so it can match failure patterns. A timeout takes precedence over everything else. If there is no error and the text is non-empty, TakeItems and TakeName clean the text, and SplitReport breaks it into three locals: res, needsTxt and body. These are then copied into outcome, needs and report. The Codex path does the same thing with r.Text, but without TakeItems. Later, inside Store.Update, the agent's chargeKey is read into a local called counts and cleared on the record. After the update finishes, Tokens.Charge(counts) runs if the run worked or LeftWork says it left something behind.

Nothing here is broken. The trouble is that the names mislead. report2 suggests a second report rather than the raw result text. counts suggests a number, but it holds the agent's chargeKey. The res/needsTxt/body shuffle adds six names that exist only to be copied once. I want to rename report2 to resultText and counts to chargeKey, matching the field it comes from. SplitReport can write straight into outcome, needs and report as out arguments. That works in the Claude branch, where these are variables assigned along each branch, and in the Codex method, which already assigns outcome, needs and detail on its early-return path. I could instead wrap the split in a helper that returns a small object. That adds a type for no gain, because SplitReport's out signature already does the job.

There is one difference to check. Out arguments are written by reference, so if SplitReport threw partway through, outcome or needs could be left half-assigned. Before, they stayed untouched until the copy. I need to check whether SplitReport can throw on odd input. If an exception would escape anyway, the partial values probably never reach the store, but I want to be sure. The local named chargeKey shadowing the field name x.chargeKey is fine, because the field is always reached through x. The take-and-clear inside the update lambda stays exactly where it is, so the plan is still charged at most once per key, and charging still happens outside the update.

Nearby files get the same kind of tidying at the same time. Program drops fully qualified Regex and Dictionary names and uses Schedule.RunHour instead of a literal 7. Import renames its lock variable, reuses IsOn for the "enabled" check, and inlines a one-use local. Agent's field comments are corrected to describe what the fields actually mean. None of this should change behaviour, so I should change no logic beyond the renames.

A test should show that behaviour is unchanged. For a given stdout JSON, the outcome, needs and report text, and the extracted name, should be the same as before. A timeout should still win over a returned report. An is_error payload or non-JSON output should still fall through to the pattern checks. On the billing side, a run that worked is charged once. A failed run is charged only when LeftWork is true. A second finish on the same agent finds chargeKey already null and charges nothing.